The saves settings page builder is hard to read. Its two category containers are named layoutBox and layoutBox2, so nothing shows which one holds the saved-games options and which holds the saved-ships options. Every numeric field handler also parses into a local called value, whether it means minutes of autosave interval or a count of saves to keep. I want names that say what each thing is, so the page can be maintained and reviewed without tracing every AddChild call back to its container. Behaviour, layout, clamping rules and tweens must stay exactly as they are.

The builder creates two category boxes through CreateCategoryBox. The first is labelled by "Settings/Saves/SavedGamesLbl" and the second by "Settings/Saves/SavedShipsLbl". They are stored as layoutBox and layoutBox2. The autosave toggle, the autosave interval row, the FTL autosave toggle, and the rows for autosaves and quicksaves to keep all go into the first box. The save-lost-ships toggle and the lost-ships-to-keep row go into the second. At the end both boxes have their Children passed to WidgetRules.AddChildrenLocationTweens. With the current names a reader has to look back at the label key to know which section a control belongs to.

The parse locals have the same problem. The interval handler parses the text as a float named value and passes it to Time.FromMinutes, so it is really a number of minutes. The three keep-count handlers parse an int named value and floor it with Mathx.Max(value, 1), so there it is a count. The comments next to them already talk in these terms. One says an empty field "leaves value at 0", and that wording should follow the new name.

I'm renaming layoutBox to savedGamesBox and layoutBox2 to savedShipsBox, to match their label keys. I'm naming the float minutes and the ints count. Another option is to split each section into its own helper method, and the structure of the builder hints at that. It would move code around and change the order of widget creation. The comments make that order matter: the interval row's SelectionStateToggle relies on autoSaveButton already existing, and the tweens are added only after all children exist. A pure rename leaves that ordering alone, so it is the lower-risk fix for a readability problem.

The edge cases belong to the existing logic, and the rename must not disturb it. TryParse results are still ignored, so empty or unparsable text gives 0. For the keep counts, that 0 is floored to 1. For the interval, per the comments, the value is floored at Settings.MIN_AUTO_SAVE_INTERVAL, and the Defocused handler writes the clamped minutes back into the field. Each local lives inside its own anonymous delegate, so giving three of them the same name count causes no conflict. None of the new names clash with fields such as _autoSavesToKeep.

All uses sit in this one method: every AddChild on the two boxes, the two tween calls, and the parse-and-clamp lines. Each reference has to be updated, otherwise the code won't compile, so the compiler catches any I miss. The wording about value in the interval comment has to become minutes. No other files should need to change, since these are locals. The ComponentToggles key autoSaveRow and the other row names already read well and stay as they are.

Because nothing changes at runtime, a test only needs to confirm it still works the same. The autosave toggle and interval row should land in the saved-games section, and the lost-ships controls in the saved-ships section. Clearing any keep-count field should store 1. Typing below the minimum interval should clamp and be written back on defocus. The location tweens should still animate when the interval row hides.